External references and classifications (IfcExternalReference, IfcClassification, IfcClassificationReference) can be read from and written to STEP. They do not take part in JSON or XML serialization the way other entities do. When a model goes out as JSON or XML, a classification's source, edition, edition date, name, description and specification are missing from the output. So are a reference's location, identification, name, description, sort and referenced source, and none of these come back on import. Classification data should round-trip through JSON and XML just as it does through STEP. Downstream tools rely on it for cost, specification and coding workflows.

Today these three classes have STEP parsing and building in this file. As far as this file goes, they do not override setJSON, parseJObject, WriteXml or ReadXml. They therefore inherit whatever the base serialization emits, which probably covers only generic identity. The string attributes that make a classification useful never reach the JSON object or the XML element. The reference link to the parent classification, or to another reference, is also dropped. The same pattern is being filled in alongside for properties, quantities and materials. I am matching that style so all of these entities serialize consistently.

The inheritance chain gives the structure. IfcExternalReference owns Location, Identification and Name. IfcClassificationReference adds ReferencedSource, Description and Sort on top of it. Each override calls base first, so the reference's JSON and XML output includes the external-reference fields without repeating them. IfcClassification is handled on its own with Source, Edition, EditionDate, Name, Description and Specification. I write each plain string only when it is non-empty. That keeps the output lean and means an empty string and null are treated the same on export. On JSON import I assign through the public properties using extractString. On XML import I only assign when the attribute is present, so a missing attribute leaves the existing value alone rather than blanking it. EditionDate is stored and emitted as a string here, with no date conversion. That is fine as long as the STEP side also keeps it as a string, which it appears to.

ReferencedSource is an entity link, not a scalar. IfcClassificationReferenceSelect can be either an IfcClassification or another IfcClassificationReference. For export I use GeometryStep.SetJson and GeometryStep.AppendXml. These are the same helpers the other new serialization code uses for single entity links such as Unit, and they presumably handle nesting versus referencing an already-processed entity through the processed dictionary. For import I use mDatabase.ParseJsonObject<IfcClassificationReferenceSelect> with the JSON token cast as JObject. A missing key yields null, which should leave ReferencedSource null. On the XML side I use GeometryStep.ReadXml<IfcClassificationReferenceSelect>. I still need to check that those helpers tolerate a null link on write and a missing child element on read. I also need to check that assigning ReferencedSource through its setter does not set up inverse relationships twice when the source was already created elsewhere.

One edge case is the recursive reference chain, where a reference points to a reference that points to a classification. It should serialize through the helpers without infinite recursion, relying on the processed map for XML and presumably the host/options logic for JSON. Another is that Name appears on both IfcExternalReference and IfcClassification. Since neither derives from the other, there is no double write.

The file needs System.Xml and Newtonsoft.Json.Linq imports for XmlElement and JObject. The overrides live in a separate "JSON and XML" region of partial classes, so the STEP code is untouched. I should confirm that the base class declares these four methods as overridable with exactly these signatures and access levels.

A test should build a classification with all six strings set and a reference whose ReferencedSource is that classification. It should give the reference a location, identification, name, description and sort, and include a second reference chained to the first. The test then serializes to JSON and to XML, reads each back into a fresh database, and asserts every field plus both ReferencedSource links resolve correctly. A second test should confirm that empty strings are omitted from the output and that an absent ReferencedSource reads back as null.